When a signed PDF's barcode is split into header-prefixed chunks across pages, the result is wrong. Trailing characters are dropped when the length does not divide evenly. Chunks overlap or repeat when a page holds more than one. With fewer chunks than pages, the chunks are too short to hold everything. Stripping the headers and joining every page's chunks in order should give back the full barcode exactly once.

CreateBarcode counts chunks as barcode_len / (maxBarcodeLength - header_len) using integer division, so any remainder never gets a chunk. When that count is below soTrang, it resets maxBarcodeLength to barcode_len / soTrang. That value is rounded down and does not include the header, even though every later use treats maxBarcodeLength as header plus payload, so it loses characters twice. The copy loop indexes with (from + i - 1) * payload. That is only right when each page holds exactly one chunk. With two chunks a page, page 2 starts at chunk 1 again. The bounds check also multiplies by maxBarcodeLength instead of the payload size.

I'll round the chunk count up. In the fewer-chunks case I'll set maxBarcodeLength to the ceiling of barcode_len / soTrang plus header_len, so each page gets one chunk and the last one may be short. Chunk i of a page should be located by a running count of chunks already placed. I'll track that count in a new variable, truoc, and advance it by slTuong[from - 1] after each page. That is simpler than deriving the offset from the page number. A test should check two cases: 36 characters over 2 pages with header "H" and limit 6, which gives several chunks a page, and 10 characters over 3 pages, which gives fewer chunks than pages. In both, it should assert the page count and that the joined, header-stripped values equal the input.